Audit records for a reservation are filed under different business types depending on where the change happened. A completed payment, for example, is logged as "Boeking". Every reservation change should be recorded under one consistent reservation business type so a reservation's history appears complete.

After a payment completes, this handler updates the reservation and writes an audit record through `_auditHelper.AddAuditRecordAsync` with `CrudAction.Update` and `BusinessType.Boeking`. Elsewhere, reservation audits and system messages use `BusinessType.Reservation`. That gives at least two labels for the same kind of object. Any lookup by business type and object ID probably misses some entries, such as a thread query that filters on one value. I am standardising every reservation-related call site on `BusinessType.Reserveringen`, and this handler is one of them. Only the business type argument changes. The old and new JSON snapshots, the reservation ID and the "Boeking gewijzigd via completepayment" description stay as they are.

Records already stored under `Boeking` or `Reservation` keep their old value. Whether they need migrating, and whether the old enum members can go, still needs a look. A test should check that completing a payment writes an audit row typed `Reserveringen` for that reservation's ID.